The runtime window cannot open a chart for a chart item (function 216, action 112) on a page. TTGraph has no way to be told which item it charts, and its constructor builds no view. A click on a chart button should show that item's chart with its day, week, month and year views.

Today TTGraph's parameterless constructor only hooks MouseLeftButtonDown. It builds no visual tree, and it has no constructor that accepts the item it charts. The new GuiWindow turns a 216/112 item into a button that opens its chart, so it needs to build a TTGraph for that item. The item carries the address, and the graph needs the address to read the logs. The layout is a header of radio buttons with the range label over the four views. It goes in a separate partial file that defines InitializeComponent, the same way WeekOverviewGraph does. That means the class must become partial.

I chain the new TTGraph(Item) constructor to the default one, so InitializeComponent and the mouse handler still run, and then store the item in mItem. The existing default constructor also gets InitializeComponent, so every TTGraph is built the same way. A test should construct a TTGraph from an item and check that mItem is set. It should also check that the day view is the one visible first.